The basket order window crashes, or fails to refresh its quantity label, whenever the quantity field is empty or holds text that is not a plain whole number. This happens when a basket line is opened or reloaded, and when the scrip is cleared. Users then see an exception instead of the remaining-quantity text. The label should still show the available quantity minus whatever quantity can sensibly be read from the field, and bad input should not break the form.

Three places build QtyLabel by subtracting long.Parse(Qty) from AvailableQty or UnAllocatedQty. Two are in the paths that set WindowTitle to the basket ID and clear BasketsLineList. The third is in the branch that clears the scrip info on TxtPrice and MR_tsoft and resets Token. long.Parse throws on an empty string, on whitespace, on decimal text, and probably on null. Qty is bound to user input, so a blank field or a half-typed entry is normal, and the third branch runs when the scrip is cleared, which is exactly when Qty is likely to be blank. Any of these throws out of the method before the remaining setup runs, so MR_tQty never gets its text or focus and Token never gets cleared.

The codebase already has UFT_Convertor.GetLongValue for turning strings into longs, and I plan to use it at all three sites. That keeps the conversion the same as elsewhere and avoids scattering TryParse blocks. I still need to check what it returns for null, empty, and non-numeric input; I expect 0, which would make the label show the full available quantity. A test should set Qty to empty, to whitespace, to "abc", and to a valid number, then check that QtyLabel holds the expected difference with no exception, in both the load paths and the scrip-clear path.